The stand manager panel no longer builds against the current Scout.MT600 packs and configuration library. That library now uses different names for answer error codes, pack types, configuration task types and work modes. Some values the panel uses no longer exist at all, such as the management command cast to a pack type and the "get" work mode. Until the panel compiles against the library again, nobody can run stand scripts: Bluetooth sensor binding, reading wire settings and node info, switching or reading the work mode, firmware update, reset, and config upload. Each of these should keep its current behaviour.

The panel talks to the terminal through the library's enums everywhere. The Bluetooth bind loop compares AnswerPack.ErrCode against AnswerErrorCodes.NO_ERROR, TERMINAL_BUSY and WRONG_VALUE. On success it drops the sensor's cache entry, keyed by the hex form of its MAC, and sets resultOperation to 1. When the terminal is busy it waits and resends the same command. On a bad value it sets resultOperation to 2. Other methods ask for wire settings with ManagementCommands.GET_WIRES_SETTINGS_HASH and build the work-mode request pack by casting ManagementCommands.GET_TERMINAL_STATUS to PackType. Every wait goes through EnterTask with a ConfigurationTasksType member: GetTerminalStatus, GetNode, ChangeWorkMode, TerminalFirmware, ResetTerminal, UpdateTerminalConfigMain and UpdateTerminalConfigMainWire. The library's enums have been renamed, so none of these compile any more.

This is a mapping exercise, not a redesign. The error codes map to Ok, CommandInProcessing and Invalidparams. The wire settings request uses PackType.WiresSettings. The node request becomes GetNodeInfo, and the work mode change becomes SetWorkMode. Firmware update becomes UpdateFirmWare, reset becomes Reset, and the two config uploads become UpdateMainConfig and UpdateWireConfig. The library has no dedicated task type for plain status or wire-hash requests, so those waits use SendCommand, the generic kind. The sibling files use it too for the same kind of request-and-wait. Keeping the same task kind across the panel matters, because EnterTask probably matches incoming task results by type. A wrong mapping would show up as a timeout, not a compile error.

The work-mode read needs the most care. The request pack is now created directly as PackType.SetWorkMode and not through a cast from a management command. WorkModes no longer has a GET_WORK_MODE value. The request was always a clear pack with no data (IsClearPack is true and SendCommand gets an empty array), so the terminal reads an empty SetWorkMode as a query. I keep the assignment of GET_WORK_MODE, but only behind a conditional-compilation guard, and I add a comment saying that the clear pack is itself the request. Deleting the line outright would lose the intent for builds that still have that value. Leaving it unguarded does not compile. The reply still fills _terminalWorkmodes, and the return expression stays the same.

The MAC hex conversion is a smaller point. The ToHexString extension on the MAC bytes no longer resolves here, so I call HexStringConverter.ToHexString explicitly. The cache key has to stay the same hex string the cache was filled with. Otherwise Remove silently does nothing and stale sensors linger. I still need to check that both helpers format identically, with the same case and no separators. The ScanSensors file now goes through ScoutConfig.Common.ExtensionsClass.ToHexString for IdExtHex, so whichever helper each file uses, the output has to agree.

The same renames run through the other partial files of this class. The J1939 protocol value, Protocols.OFF, the date pack type, the screenshot and sensor-value task kinds, and the settings request type all need updating. I treat them as one change, so the class builds as a whole.

Tests should fix the bind loop's outcomes. An Ok answer gives resultOperation 1 and removes the MAC's cache entry. CommandInProcessing resends the same type and data and keeps polling. Invalidparams gives 2. The work-mode read should send a SetWorkMode-typed command with empty data and return the cached mode once the task completes, or 0 if it does not. Firmware update, reset and both config uploads should each wait on the task kind their transport calls actually raise.